The routine that formats a number with an SI prefix (such as "4.7 k" or "-4.5 m") is hard to follow because its working variables have cryptic names: `engd`, `etmp` and `tmp`. The comments explaining the scaling have to refer to those names, so reading the logic means decoding them first. I want the local variables renamed so that each name says what it holds: the prefix letters, the position in that string, and the scaled mantissa. The formatted output must not change. The layout code in the register grid has the same problem with `ab`, which should also get a clearer name.

The routine keeps a string of prefix letters, "yzafpnum kMGTPEZY", in `engd`. Index 8 is the space for "no prefix". It copies `n` into `tmp` and starts `etmp` at 8. A negative or positive value is then divided or multiplied by 1000, stepping `etmp` each time, until the magnitude lands in the range the comments describe. If the index goes below 0 or above 16, the plain `n.ToString()` is returned. Otherwise the mantissa is formatted and the letter at `etmp` is added in front of the unit. The logic is fine. The names are the problem. `tmp` is really the mantissa, `etmp` is an index into the prefix string, and `engd` is the prefix table. The existing comments already have to say "e.g. 4700 becomes 4.7 with etmp 9", which shows the names are not carrying the meaning.

I'll do a pure rename: `engd` becomes `prefixes`, `etmp` becomes `prefix_index`, and `tmp` becomes `mantissa`. I'm not restructuring the function. I could pull the scaling loops into a helper or merge the negative and positive branches, and the repeated divide-or-multiply-by-1000 pattern invites that. But it would mix a behavioural risk into what should be a readability change, and the two branches differ in their boundary conditions (`<= -1000` against `>= 1000`, `> -1` against `< 1`). Merging them carelessly could shift a value that sits exactly on a boundary.

I'm leaving `frm`, `digs` and `txt` alone. `digs` is probably a parameter, and renaming it could affect callers or named arguments. `frm` and `txt` read acceptably next to `ToString(frm)`. I'm keeping the scope to the three names that actually obscure the scaling.

The rename has to cover every use, including ones that are easy to miss. These are the `Math.Abs` checks that choose how many leading zeros go into the format, the `Math.Round` call, the sign test that adds a character for the minus, both `prefix_index == 8` checks, and both `Substring(prefix_index,1)` lookups. The comments that mention the old names also need rewording, so they describe "-1000 < mantissa <= -1" and "prefix_index 7" rather than pointing at variables that no longer exist. The early `n.ToString()` return for out-of-range indices uses `n`, not the mantissa, and it must stay that way. Zero must still skip both loops and keep index 8.

The register grid code has the same problem. It computes the x offset of each bit label in a variable called `ab`, first for the header bit buttons and then for each cell of `the_regs`. That offset is the left coordinate passed to `Point`, so I'll rename it `left` in both loops and leave the arithmetic untouched. Bit 0 still lands rightmost.

Since nothing should behave differently, a test should pin the current output. It should include examples taken from the comments: 4700 gives "4.7 k", -0.0045 gives "-4.5 m", and 470 with `digs` 2 keeps "470". It should also cover zero, a value exactly at 1000 and at -1000, and a value outside the yocto to yotta range that falls back to the plain number. That test should be checked against the current code first. For the grid, checking the `Location` of the first and last bit labels for a small register width is enough to confirm the layout is unchanged.